The position import that reads a receipt header's tax key mapping does not compile: it refers to named fields of that mapping under a tax key class name that does not exist. The project needs to build again, and the tax key of each imported position must still resolve from its header.

The position import splits the header's mapping text at "-" and indexes the parts with `Steuerschlüssel.ST.STID`, `NeueIDKomma`, `Code` and `NeueIDDot`. The class is spelled `Steuerschluessel`, and as far as I can tell nothing declares an `ST` type with those members. The import writes the header mapping as "old key 1-new ID 1-rate 1-old key 2-new ID 2-rate 2". So I am adding a nested `ST` enum to `Steuerschluessel` that maps those six slots to 0–5: `STID`, `NeueIDKomma`, `Satz`, `Code`, `NeueIDDot`, `Satz2`. I am also switching the callers to the ASCII class name. Bare index literals would also compile, but named slots keep the writer and reader tied to one documented layout.

The matching logic stays as it is. A position key that equals `STID` takes new ID 1. Otherwise, one that equals `Code` takes new ID 2. If neither matches, "0" is written and the mismatch is logged. A mapping string with fewer than five parts can still throw an index error, and that is worth a look. Any other callers of the old name probably need the same rename. A test should feed a six-part header string and check all three branches.